The printed reports disagree on how to express "no side." The fatigue variable names and their valued formulas use one enum member for the side-independent form, while the shear-design output uses a different member for the same idea. Because the fatigue suffix helper treats only its own "no side" value as unsuffixed, any other value, including the other "no side" member, gets the ",re" subscript. I want one shared way to ask for a symbol without a side suffix, so left, right and side-independent symbols print consistently in every report.

Today the fatigue `Side` helper returns an empty string for `ESide.Both`, ",li" for `ESide.Left`, and ",re" for anything else, as its comment says. Every default parameter on the fatigue symbol builders (`VEdi`, `CotTheta`, `CotThetafat`, `Delta_ved`, `Delta_vrdifatequ`) is `ESide.Both`. So "Both" really means "no subscript." Meanwhile the shear factory calls `VRdc`, `Roh` and `As` with `ESide.Nothing` for the general formula lines. These are two names for one concept. If someone passed `Nothing` into the fatigue helpers, the fall-through would give it the right-side suffix, and that would be wrong. "Both" is also misleading, because it suggests printing both sides when it actually prints neither.

I will make `ESide.None` the single "no side" value. In `Side`, the empty-suffix case becomes `None`, and the doc comment changes to match. All the fatigue defaults switch to `ESide.None`. The shear connection formula printer follows the same rule. When the left and right terms are equal, it asks for the valued formula with `None`. The "*" suffix check in `GetValuedFormula` keys on `None`, and its comment must say so too. In the shear factory, `Nothing` becomes `None`. I could keep `Both` and map `Nothing` onto it. But that keeps the misleading name and still leaves two members for one concept. The enum definition and any remaining references to `Both` or `Nothing` elsewhere still need a look before those members can probably go.

Tests should check the following. `Side(ESide.None)` returns an empty string and `Side(ESide.Left)` returns ",li". `VEdi()` with no argument yields "v</BOT/Edi/>". `CotTheta(ESide.Left)` renders the subscript "li" without the comma. The valued shear connection formula carries the "*" marker only when both sides are equal.